Importing the municipal tax rates (Hebesätze) from Excel has three problems. If the workbook cannot be opened, the import stops silently: the user gets no message and the preview grid and status strip are left half set up. When reading a sheet fails, the connection to the workbook is left open. Worst, importing a file whose rate equals the one already stored copies the current rate into the "Alt" field, so the real previous rate is lost. Re-importing the same data must leave stored rates and their Alt values unchanged. Open failures must be reported, and resources must be released after an error.

Two import routines in this loader work the same way. Each asks `Funktionen.GetExcelDbConnection` for the sheet list and an `OleDbConnection`, walks the matching sheets, and runs a `SELECT *` per sheet through an `OleDbCommand` and a reader. If the connection comes back null, the routine does a bare `return` from inside the try. That skips the message and also skips the code after the try/catch. In the second routine that code turns `Redraw` and `Visible` back on for the preview grid. In the first, a comment says it leaves the status strip idle before the form closes itself. So an unopenable file leaves the user looking at a frozen, half-prepared form with no explanation.

I want the failure to go through the same path as every other error. Instead of returning, I throw an `InvalidOperationException` with the text "Die Datei … konnte nicht geöffnet werden." The existing catch shows it through `Vallalia.Common.ExceptionHandler.Show`, and the cleanup after the catch runs as usual. I prefer this to showing a separate message box at that point, which would duplicate the catch's handling and still need its own cleanup. One oddity: the message carries a "Tabelle:" prefix with `excelTabelle`, which at that moment probably names no sheet, or an old one. That is cosmetic.

For resources, I hoist `objConn` out of the try and initialise it to null so the catch can see it. In the catch I close and dispose it when it is non-null. The `OleDbCommand` gets a `using` alongside the reader's, so a failing `ExecuteReader` no longer leaves it undisposed. I don't wrap the connection in a `using`, because it arrives as an out parameter. How the success path releases it still needs a look: it is outside the lines I'm touching, and I'm not changing it here.

The data bug is in the rate-merge logic, which appears twice: once in the nested update around the Gewerbe, GrundA and GrundB fields, and again in the later update loop. The condition is `Alt == 0 || Alt != new`. Take a stored rate of 400 with Alt 380, and import 400 again. Alt (380) differs from the new value, so the branch fires, Alt becomes 400 and the rate stays 400. The 380 is gone. Likewise, with Alt 0 and a repeated rate, Alt becomes a copy of the current rate. The missing check is that the new value actually differs from the current one.

I add `&& current != new` to all six conditions, three per place, keeping the existing non-zero guard on the incoming value. The comment that explains the rule changes too: it now says that a new rate equal to the stored rate or to the Alt value leaves both fields alone. The documented example still holds: stored 380 with Alt 0 and new 400 gives 400 with Alt 380. A zero incoming value still never overwrites. A new value equal to Alt but different from the current rate is still ignored, as before.

Tests should pin down the following. Re-importing identical rates leaves both rate and Alt untouched, for each of the three kinds and in both update paths. The 380/0/400 example yields 400/380. A new value equal to Alt changes nothing. An incoming zero changes nothing. For the loader, a workbook that cannot be opened should produce the error message and leave the grid visible and redrawing instead of returning silently.